A connector's sign-in can't be completed for OpenID or OAuth contracts. The client handler now opens the provider's page in the host's browser, but the composition that builds the interactive authentication never gives it a way to do that. Separately, the composition creates its own execution starter state, so the presenters that start executions and the components registered in the container hold different objects. Both should share the platform's single instances.

Right now the composition builds `InteractiveAuthenticationHandler` from just the dialog broadcaster, the toast viewer and the translated strings resolver. The handler's constructor now also needs an `IAuthBrowserOpener`, because the OpenID and OAuth paths hand off to the host's browser once the user agrees. Browser opening differs by platform, so the composition can't construct it. I'll ask the resolver via `resolver.GetAuthenticationInvoker()`, which presumably returns the opener each platform provides. I still need to check that every `IInjectorResolver` implementation supplies it. The test composition builds its own handler with a faked opener and collects toast titles, so the wiring can be exercised without a real browser.

The execution starter state has a similar problem. `new ExecutionStarterState()` in the composition gives the presenters an object the container's components never see. The doc comment on `ExecutionStarterState` says the one that 011 hands out and the one 008 registers should be the same. Nothing queries it yet, so there's no visible bug today, but it will split as soon as it holds anything. I'll add a getter for it to `IInjectorResolver`. `BlazorInjectorResolver` can return the container's registered instance through `GetRequiredService`. Every other resolver implementation must add the getter too and return a single shared instance. A test should check that the presenters and the container get the same object, and that the test composition's connector sign-in shows a toast on success and on failure.